The argument-validation helpers in the googlemapfixer command-line program are called checkparameter1 and checkparameter2. The names say nothing about what they check. One accepts the action letters "r"/"u", the other the bitness letters "x"/"X". This makes the argument-pairing and bitness logic hard to follow. The helpers should have names that state their purpose, with behaviour unchanged.

Today checkparameter1 returns true only for "r" or "u", and checkparameter2 returns true only for "x" or "X". checkparameter uses both, accepting a letter if either matches. Main uses checkparameter1 on args[1] when filling in the missing counterpart, and the later routine tests checkparameter2 on param[1], then param[2], to decide 64-bit and Register. At those call sites a reader has to jump back to the definitions to know which letter set is meant. The nearby comments have to explain what the numbered names hide. The fix is a pure rename: checkaction for the r/u test and checkbitness for the x/X test.

I prefer renaming over adding comments at each call. The name then carries the meaning everywhere it is used, and the bodies stay untouched. Every call site in this class has to be updated, including the one inside checkparameter. These are private static methods, so nothing outside Program can reference them. Still, I'll search the project to confirm no reference is left. No behaviour changes, so existing argument-handling tests, if any, should pass as-is. A check that "r", "u", "x" and "X" are still accepted and other letters rejected would pin that down.